The report tests keep their own copy of the temporary-folder setup, task-file writing and play helper that the engine tests already share. They also build steps from hand-written XML. Two behaviours have no coverage. One is pressing the stop key while a run suite plays a test, answering that the suite should stop, and getting a report where the remaining tests count as not run. The other is the system log entry for a workflow played from a suite, which should name that suite. I want both covered, and the duplicated scaffolding dropped so these tests build tasks the same way the engine tests do.

Today `ReportTests` implements `IDisposable` itself. It creates a GUID folder under the temp path and points `Routines.CustomApplicationPath` at it. It sets the player type to TaskAgent and resets `Program.ExitCode`. Its `Dispose` puts all of that back except the exit code and also clears the `CaptureScreenShotPlay` setting. It writes tasks through a private `WriteTask` that always declares `$Msg$` and, for any name, writes a `.td`. It plays them through a private `Play` that copies what the task manager does. The variable and OCR steps are literal XML strings with a `{0}` placeholder. The shared `TaskFiles` base already offers a folder, `PathOf`, `WriteTask`, `Step`, `Variable` and `Play`, so I derive from it and drop the local copies.

Some behaviour only this class needs stays here. The steps become `Step(Constants.SE_Variable, ...)` calls, and the OCR block becomes a small method that builds the error-handling start, the OCR step and the end. The OCR step still needs `AllowSnap="true"` so a snapshot is taken, so I swap that attribute on the generated text. Suites are not ordinary tasks: they have a `.runsuite` extension, test commands instead of steps, no variables, and still need a `.td`. So a local `WriteSuite` writes those. The base probably does not touch `CaptureScreenShotPlay`, so the snapshot test clears it in a `finally` around its own play. A failing play then cannot leak the setting into other tests. The tasks that used `$Msg$` now declare it explicitly with `Variable("Msg", "")`.

For the stop key, the suite has to be interrupted while a test is running. I need a test that lasts long enough. A message dialog step with a three-second duration does this, and that task needs no variables, so its variable argument is null. Play has to run on its own thread. The test thread needs the suite's executor before play finishes, so I use the `Play` overload that hands the executor to a callback. It likely runs that callback before play starts, but that still needs a check. `WaitFor<T>` polls `Application.OpenForms` for a form of that type whose handle exists. It tries up to 200 times with 100 ms between tries, then throws a `TimeoutException`.

Once the `MessageCommand` form is up, `suite` should already be assigned. The test then calls `suite.MyChild.HotkeyFired()` and waits for `FrmStopRunSuite`. It clicks `m_CmdYes` through `Invoke`, so the click runs on the form's own thread, and it asserts that the player thread ends within 30000 ms. The report should list only `first.tsk`, with `NotRun` at "1" and `suite.TaskFail` at 1. The first test counts as failed because it was stopped, and the second test never starts.

The system-log test grows to cover a workflow. There is no diagram preview in a test run, so a `<Task />` workflow played from a one-test suite fails. Its entry should carry the suite's name. I read every line of `SystemLog.xml` and expect exactly two entries, and I compare four attributes on each: `SubCategory`, `Status`, `Suite` and `Description`. The script entry has subcategory "0", the `RunStatus.Pass` value, an empty suite and the usual description. The workflow entry has "1", `RunStatus.Failure`, "suite.runsuite" and the description the log writes today. That text reads oddly, with no suite name before ".runsuite", so it is worth a second look. I use `RunStatus` from `Automation.Common.SystemLog` in place of the literal "8" so the meaning is visible.

New usings cover `System.Threading`, `System.Windows.Forms` and the system-log namespace. The existing run-suite and visual-log assertions should stay the same. Only the way their inputs are written changes.